The PlayerHandle class has naming slips that make it harder to read and search. The static callback field is spelled OnHandleComlpte. Network reply handlers name their error argument inconsistently: some call it msg and others err. PersonalHome names its stat argument sart. A local in the detail-info path is called id, which hides that it holds the ID from before the account update. I want these names cleaned up with no change in behaviour, to match the naming-tidy pass going on across the codebase.

PlayerHandle's reply handlers take a payload and a usercmd.RetErrorMsg. OnCheckSeason and OnRetQuickTicket call that second argument msg, and PersonalHome calls it msg too. Nearby handlers such as the detail-info one already call it err and keep msg for the payload. So "msg == null" sometimes means "no error" and sometimes means "no payload". That is easy to misread. PersonalHome's payload is named sart, which is probably a typo for stat. The field OnHandleComlpte is misspelled. In the detail-info handler, the local id captures LocalDataManager.ID before OnRecordIDAndAccount runs. It is then compared with msg.Id, so the local only makes sense once you notice it is the old value.

The fix is renames only. In each handler I rename the error parameter to err and sart to stat, id to previousId, and the field to OnHandleComplete. Every use inside each method changes with it. I could also reword comments or reshape the conditions, but I want each rename to be easy to check. The null checks, such as err == null && season != null, keep the same meaning, and only the names change. The comparison previousId == msg.Id and the CurUIPanel check stay exactly as they are.

The field rename is the one that can break things. It is private static, so only this class can touch it, but I still need to find every reference inside PlayerHandle, including assignments and invocations, and change them all. Parameter names on public methods matter only if some caller uses named arguments, which is probably none, but I should search to be sure. No new test is needed. The project should compile, and the login, season, ticket and personal-home flows should behave as before.